The ascetic-spirits visual smoke capture, run with -visualSmokeAsceticSpirits, crashes with a null reference when the tuning panel isn't found or the capture player can't be resolved. It should degrade like the sibling captures: skip the tab switch, or log a warning and stop, rather than throwing.

Right now the capture coroutine calls CaptureTuningPanelController and then SelectAsceticTab on the result without a check. After the 1.2 second realtime wait it resolves CapturePlayerEntityId through simulationRunner.Sim.ResolveEntity and reads DerivedStats and ResourceState straight off it. The comment even admits that, unlike the sibling captures, nothing is null-checked. A missing panel or an unresolved player throws, and that kills the coroutine with no useful message. I'll guard the tab switch so a missing panel only skips it. The capture can still run without that tab.

A missing player is different, because every later step depends on its HP and MaxHP. So I'll log a VisualSmokeController warning naming the flag and yield break. The player's components stay unchecked, and I'll reword the comment to say so. A test should show that a null panel still completes and that a null player ends quietly with the warning logged.